The validation that counts paper corner guards and EVA pieces decides whether there is vertical room between the bottom and top foam, and stores that in a local named `rogad`. The name is unclear and says nothing about what it measures, so readers have to re-derive the condition at every use. Rename it to say what it means, with the validation's behaviour unchanged.

The local boolean is true when b.InnerH minus the bottom foam thickness minus the top foam thickness is greater than Eps. In other words, it is true when some height is left between the two foam layers. The flag is read in three places. It gates whether four or eight corner pieces are expected, which depends on PackCornerThk and on eG being positive. It gates whether EVA pieces are expected from PackEvaLen1 and PackEvaLen2. It also guards the later block that computes yBot and yTop from CavityZ0 and CavityZ1. The Chinese comment above the flag explains the intent, but `rogad` itself says nothing about it. I'm renaming it to hasMidHeight, which reads naturally in each of the conditions.

I'm only renaming, not pulling the expression into a helper. It is used in one method, and a descriptive local is enough. The comparison against Eps, the branches, and the error messages built with string.Format all stay exactly as they are. I need to replace every occurrence in the method, including the third one that guards the yBot/yTop section, so nothing still refers to the old name. Since the behaviour does not change, the existing tests on corner and EVA counts should pass as they are. A useful case to pin down is one where the foams fill InnerH exactly: both expected counts should be zero and the height checks skipped.